The import test for master regions only expects IDs 1000 and 7000. The source data contains more master regions, so the test no longer matches what the importer reads. It should check the full, ordered set of master region IDs, so that regressions in region import get caught.

The test in InterLayer.Tests loads several collections and compares each one to a fixed expectation: units by Name, fuses by Value, masters by Id, children by MaskValue. For masters it asserts exactly 1000 and 7000. The importer probably now yields more master regions from the same input, or the fixture gained entries, so this assertion is stale. The fix is to list every ID in the order the importer produces them: 1000, 7000, 2000, 3000, 5000, 8000. The order is not sorted, which suggests it follows the source order rather than ID order. I keep it that way so that order stays pinned, instead of sorting or comparing as a set.

The child assertions stay as they are. Both children have MasterRegionInfoId 1000 and mask values 1 and 2, so I should confirm that the new masters add no children. The axes expectations are also unchanged, and I need to check that they still hold with the extra masters.